In the code that fills in the end-plate connection attributes, several local variable names do not match what they hold. The value sent to "e2" is called `verval`. The value sent to "epr2" is called `e2val`. The parent's flange thickness is called `fBF`. Anyone reading or changing these formulas can easily attach the wrong value to an attribute. Please give these locals names that say what they carry, in line with the similar cleanup in the other connection files. The connection output must not change.

Right now this method works out the "e2" value as the negated plate height minus the beam height plus a1 (500, 400 and 30 give -130). It stores that in `verval`. A few lines later it works out "epr2" as the parent height less the assembler plate height and its offset (500 - 300 - 50 = 150), and stores that in a local called `e2val`. So the name that looks like "e2" actually holds "epr2", and the real "e2" value has a name that says nothing. When `bASM_WebPlateFullHeight` is false, the code also reads PROFILE.FLANGE_THICKNESS from the parent into `fBF` and subtracts it from `Beam_Height` to get hpl3. `fBF` is an unclear name for that. The math is fine. The trouble is that the names mislead the reader.

I'll name each local after the attribute it feeds, `e2val` and `epr2val`, so the pairing can be checked at a glance. For the flange thickness I'll use `Parent_FlangeThickness`, which matches the existing `Parent_Height` and `Beam_Height`. One ordering issue matters: `e2val` already exists in the same scope. The old `e2val` has to become `epr2val` before `verval` can take the name `e2val`, or the two will clash or get mixed up. The zero reset and the GetReportProperty call inside the partial-height branch stay exactly as they are. The only change there is the name of the variable passed by ref.

Nothing else has to change for this method. The same kind of renaming is going into the other connection builders. A test should confirm the attribute values are identical before and after: e2 of -130 and epr2 of 150 for the example inputs, and hpl3 of 385 (400 - 15). It should also check that hpl3 is set only when the web plate is not full height.